This file has two defects. First, the capital-gains query references ICA_SECURITY, ICA_TRANSACTION, ICA_SECURITY_LEDGER and ICA_TAX_LOT_DATE by bare name. On an installation whose club database uses a table prefix, the query misses the real tables and the report fails. Second, the Form 1065 scan band check digit is computed as ten minus the last digit of the weighted sum. When that digit is 0, the code writes "10", which is two characters, into a one-digit slot. That corrupts the scan line. It should write 0 instead.

The gain query builds its FROM clause from a literal verbatim string. The four tables are named with no prefix, so a database set up with a prefix, reached here through club.DB.Prefix, cannot run the query. I will split the verbatim string and concatenate club.DB.Prefix in front of each table name, keeping the aliases S, T, SL and TL and the join conditions as they are. The parameters @club and @start_date remain bound parameters. Only the table names take the prefix, because the prefix comes from configuration and not from user input. Other queries in the file probably need the same treatment, and I should check them, but this one is the one I am fixing now.

At the end of the file, carryvalue is the last decimal digit of calcOut. It is computed through the fractional part of calcOut/10 and then rounded. The existing code inserts (10 - carryvalue) after the first 17 characters of p100_scanband_line. When the weighted sum ends in 0, carryvalue is 0, so the code inserts "10". The line grows by two characters instead of one, and every later field shifts. The standard mod-10 check digit calls for 0 in that case. Taking (10 - carryvalue) % 10 gives that result with no branch, and it leaves values 1 through 9 unchanged. The rounding step guards against floating-point error such as 0.999…. I will also update the comment to mention the zero case.

Tests should cover a weighted sum ending in 0, such as 240. The check digit should be "0" and the scan line should grow by exactly one character. The example already in the comment, a sum of 247, should still produce 3. For the query, a test should run it against a prefixed schema and an unprefixed one, and both should return the same rows.